Several local variables in the Cinema mod have names that do not match what they hold. The lamp loop that restores saved level-light overrides calls each lamp `il`. The code that saves cinema lights uses `p` for a corrected position, although `p` is also the usual name for the plugin reference across the mod. Camera marks are called `page`, blackout surfaces are called `frame`, and the portrait settings are called `handIds`. This makes the code harder to read and review. I want these variables renamed so each name says what it holds, with no change in behaviour.

In the lamp-restore loop, every `CL_Lamp` returned by `FindObjectsByType` is bound to `il`. The loop checks the lamp with `p.SceneLights.Eligible`, captures its anchor through `LightingAnchor.Capture`, compares the position with `SamePosition`, and then calls `RestoreOverride` and stores the lamp in `bound`. The name `il` does not say that this is a lamp. In the save routine, `Vector3 p` holds the corrected position from `CL_GameManager.gMan.GetCorrectedPosition`. Elsewhere in this file `p` is the plugin reference (`p.SceneLights`). The other files show the same problem: `page` for camera marks and for a spline segment index, `frame` for a blackout `Surface`, and `handIds` for the portrait settings.

The fix is a pure rename. I use `lamp` in the restore loop and `position` for the saved vector, because it sits next to `rotation` on the same declaration. I keep the single-line statements as they are so the change stays easy to review. I considered a wider cleanup, such as splitting the dense `SavedLevelLight key = ..., light;` line, but that brings formatting churn into a rename. A rename should stay mechanical.

Shadowing needs care. Inside the save loop, the local `p` hides any outer `p`. Nothing in that block uses the plugin, so the current code works. Still, renaming it to `position` removes that trap for later edits. In the restore loop, `key`, `light` and `pending` keep their meaning, and `bound[light.anchor]` still stores the same object. In the camera-path code, the segment index becomes `first` instead of `mark`, because it is an int index and not a mark. The Count-2 cap and the neighbour lookups keep the same arithmetic. The new names do not collide with anything already in those scopes. `surface` in the blackout class and `portrait` in `PortraitPage` look free there, though I will confirm once the build compiles.

No behaviour changes, so no new test is needed. Existing checks should still pass. Restored lamps must only come back when both anchor and position match, and saved lights must serialize the same x, y and z values. Camera path interpolation and the height shift must produce the same poses as before.